The 2D-Motion window for this card family (the TwoDMotion32 form) opens, but most of its controls do nothing. Run and Stop have no effect, the X-Y and Z-U pair buttons do not change which axes are driven, and the continuous/incremental jog choice is ignored. Clear, Close, Zoom In and Zoom Out also do nothing. On opening, the graph does not span the scroll bars' ranges, and the axis label does not name the checked pair. The window should work like the other 2D-Motion windows, and the tree view should be able to open it.

Right now the form's setup resets InterStart and sets JogType to 2, because continuous jog is the checked option. It sets IsInitializing last so the timer and guarded handlers wait until setup is done. The home-move routine already addresses an axis as 4 * cardNo + 2 * Pair plus an offset, and it checks motion_done before moving. That formula and that busy check are the pattern the missing handlers should use. There are also no handlers for DBoolean1/DBoolean2 (Run/Stop), Option1/Option2, B_CJog/B_IJog, C_Clear, Close_Renamed, Command2 or Command3. Nothing in setup sizes the graph or writes the axis label, so both sit at their designer defaults until a scroll bar or the card number changes.

For the startup state I'll call SX_Change and SY_Change with the current scroll values, then T_CardNo_TextChanged, before IsInitializing is set. This reuses the existing range and label logic rather than copying it. I still need to check that none of those three routines exits early on IsInitializing. If one does, the call made during setup would do nothing. Zoom goes through the same two scroll routines after ExFactor is divided or multiplied by RoomFactor. ExFactor is declared as an Integer, so dividing it by a factor taken from T_Room / 10 would round the result, and zooming in and back out would not return to the same span. I'm changing its declaration to Double. A zero or empty T_Room probably gives a meaningless factor, and that still needs a look.

Run should behave like the jog keys that start JogThread32. It starts only when OpMode is below 2 and both axes of the pair report done. It records StartX and StartY from the current position, resets k, empties PI with ReDim PI(1) so the timer draws the new path from that start, closes any earlier thread handle, and starts InterThread32 on its own thread. The RunButton flag ignores repeat mouse-downs until mouse-up. Even when nothing starts, the button's visual state still follows the press. Putting the move on a thread keeps the UI and the timer responsive while the move runs.

Stop clears Jog and calls v_stop on both axes of the pair with 0.1. This also stops a jog in progress and ends a line or arc running inside InterThread32. A StopButton flag debounces it the same way RunButton does for Run. The pair options share one handler. It reacts only to the option becoming checked, uses Array.IndexOf over Option1 and Option2 to set Pair to 0 or 1, and then refreshes the axis label. The jog-type options set JogType to 2 or 1 and enable T_Step only for incremental jog, because the step size only matters there.

Clear sets both axes of the pair to position 0 and clears the plot. Close just closes the form. Outside this file, the tree view needs "2D-Motion" entries under the relevant card roots and a branch that creates or reshows the window. The Global module needs the instances and their "already open" flags.

Tests should check the following. Run starts exactly one move in modes 0 and 1 while both axes are idle, and does nothing in mode 2 or higher, while either axis is busy, or on a second press before release. Stop halts both axes of the selected pair. Choosing Z-U moves axes 2 and 3 of the card and updates the label. Zoom In followed by Zoom Out restores the original span. Incremental jog enables the step box and continuous jog disables it. Clear zeroes both positions and empties the plot. When the window opens, the graph spans the scroll ranges.